The dam level test in RuleTests spells out four nearly identical set-HP, wait, assert sequences to check where the level thresholds fall. That is hard to read and easy to get wrong when a case is added. The same boundaries should be checked in a compact form that makes each HP-to-level pair clear.

Right now the test sets river.DamHP[0] to a value, calls Play.Wait(0.02f) so the level can update, and asserts on river.DamLevels[0]. It does this four times by hand. The pairs are 35 to level 2, 34.9 to level 1, 1 to level 1 and 0.9 to level 0. These pin both sides of two thresholds, one at about 35 HP and one at about 1 HP. The repeated blocks hide that intent, and a copy-paste slip would be easy to miss.

I'll turn them into a loop over an array of (hp, level) tuples with the same set, wait and assert body. The values and their order stay exactly as they are, because each step builds on the dam state left by the one before. That means going downward in HP from level 2, which a per-case parameterised test would not keep. The wait stays 0.02f. The rest of the test is untouched, including the addHealth checks before and after.